The love-points popup class `Popup_Love_Plus` stores the episode number in a private field whose name is misspelled as `mEpsode`. This makes the field harder to search for and reads as a mistake next to the correctly spelled `ep` usage and episode concepts elsewhere. Rename the field to the correct spelling, with no change in behaviour.

The field `mEpsode` is private to `Popup_Love_Plus`. It is initialised to -1 and set from the `ep` argument in the setup method. It is read in two places: the `Debug.Log` call that prints the episode together with `mCrrLove` and `mPlusLove`, and `AAAA()`, which passes it as the first argument to the `ProgressValue` coroutine. Because the field is private, every reference to it should be inside this class. The fix is to rename the declaration and all three uses to `mEpisode`. Other files should not need edits, though a quick search is cheap. I'd also check that no Unity serialization depends on the name. A private, unserialized int with no attribute is probably not serialized.

I'm keeping the string literal "epsode : " in the log message as it is. That text is log output, not an identifier, and changing it could affect anyone grepping logs for it. It also keeps this change a pure rename. Nothing about values or ordering changes, so no new test is needed. The only thing to confirm is that the class still compiles and that `ProgressValue` still receives the episode set during setup.